SVD currently returns its singular values largest first, along with the matching columns of MatU and MatV. We want them in ascending order instead, smallest first, so that the values near zero come first, where callers look for them. The reconstruction MatU*Diagonal(MatW)*ConjTran(MatV) must still give the original matrix back.

SortUWV sorts the single row of w with an insertion sort. It carries the matching columns of u and v along with each value. Today the inner loop stops shifting once w.E[0,i] >= p, which leaves the row descending with the smallest value last. To get ascending order, that comparison has to become w.E[0,i] <= p. Stopping on equality is worth keeping: equal singular values do not move past each other, so the sort stays stable and ties keep their column order. The column moves for u and v need no change, because they follow the same shifts. This lets me flip the order in the shared sort instead of reversing the row after it. Sorting in place this way keeps the columns of u, w and v paired.

Everything that describes the order has to say "smallest first": the summary of SortUWV and the SVD and CSVD doc comments. Any caller that takes w[0] as the largest singular value, such as a rank or precision cutoff, probably needs a look. The test should pin down the SVD of {1,2;3,4;5,6} coming out as {0.514…,9.525…}. It should also check that MatU*Diagonal(MatW)*ConjTran(MatV) still rebuilds the matrix and that SVDInv still gives the same inverse.